Opening modules as Administrator misbehaves in two ways. A module whose ID arrives under an alias or in a different case, such as "alsaaudioout", is not recognised as one that has no settings panel. A WPF-hosted panel like the audio mixer's throws where WPF types can't load, which can bring the window down. Both should be handled: the first shows the no-settings notice, the second opens nothing and the window stays alive.

Today modulesNotPopping compares the incoming moduleID directly against EngineNode members' ToString() values. A member and its aliases share one value, and which name ToString() returns is up to the runtime, so a raw ID can miss the list even when it names a listed module. I'll first map the ID through CommonFunctions.ModuleLabelName and take its ToString(), so both sides go through the same enum formatting. I still need to check that ModuleLabelName handles lowercase IDs like "alsaaudioout".

CreateWpfPanel currently just calls create(). Under Mono the WPF panel's type fails to load when the lambda runs. Catching exceptions in each caller would repeat the same handling everywhere, so I'll catch TypeLoadException in CreateWpfPanel alone and return null, meaning there is no panel. Callers in CreateObjectById and further up will then see null, and I need to confirm they add no dock content for it. A test should check three things: video_sync_418 opens an Intensity panel; alsaaudioout shows the NoSettings message and opens no form; audiomixer leaves CurrentPanel null, keeps the dock contents count unchanged and does not dispose the form.